A local variable in the teleport-to-group method of the new wheel browser is named `m_pointToLookAt`. The `m_` prefix marks fields in this codebase, so the name is misleading next to real fields like `m_desktopAnchorage`. It should follow the local naming convention, with no change in behaviour.

The method computes `realGlobalCenter`, copies it into a local that carries the `m_` prefix, and then passes that local as the face-towards point to `TeleportPlayerAndFacePosition`. Nearby code uses `m_desktopAnchorage`, which by its prefix and its use here is probably an actual member. So a reader skimming the method could take the look-at point for class state that outlives the call. The fix is a plain rename to `pointToLookAt`, which matches the other locals such as `finalPos` and `goalGroup`.

I could drop the local entirely and pass `realGlobalCenter` directly. But the branch guarded by `!VSPlayer.Instance.IsVRMode() && m_desktopAnchorage` sits between the declaration and the call, and it does not reassign the look-at point. Keeping a named local preserves that flow. The only other reference is the argument to the teleport call, and it has to be updated too. Behaviour is unchanged, so a successful compile is the check.